The MoneyCorn interop wrapper, and several sibling Cornpult, Melonpult and Shooter wrappers, probably fail to compile because the method-info pointers their static constructors resolve have no backing storage. These classes need to build and keep their resolved native methods.

MoneyCorn's static constructor stores the native class pointer, then runs token lookups for its methods: GetBulletType, GetBulletType2, AnimSuperShoot, ShootZombie, GetNearestZombie and the constructor. The results probably go into NativeMethodInfoPtr_* names that are never declared on the class, so the build breaks. Declaring them locally or in a shared helper would not work, because the wrapper methods need per-type pointers to pass to the IL2CPP invoke calls. So I declare each one as a private static readonly IntPtr just above the static constructor. The names must match the assignments exactly, including suffixes like Protected_Virtual_BulletType_0.

The same gap exists in MagnetCorn, CornMelon, CornCabbage, DoomCorn (including its nested __c fields), WinterMelon and other wrappers, so I fix them together. I also drop now-unused using directives where I notice them. The main check is a clean compile. A useful runtime check is that each pointer is non-zero after static initialisation, which confirms the tokens still match the game assembly.